A few extension helpers in SolriNix.Common, namely the formatted `SetProgressText` overload and both `AppendFormatLine` overloads, store the formatted string in a local variable and then pass that variable straight on. This is small noise in a heavily used utility class. Please tidy these helpers so they read as a single expression, with behaviour unchanged.

Right now `SetProgressText(format, args)` formats with `CultureInfo.CurrentCulture`, puts the result in `msg`, and then calls `progress.SetProgressText(msg)`. The two `AppendFormatLine` overloads do the same thing with a `text` local: one calls `string.Format(format, args)` and the other calls `string.Format(provider, format, args)`, and each then returns `builder.AppendLine(text)`. None of these locals is used anywhere else, so I can pass each `string.Format` call straight in as the argument. The provider each method uses stays exactly as it is. The culture-less `AppendFormatLine` keeps its current formatting and is not switched to an explicit culture, because that would change behaviour and belongs in a separate change.

The evaluation order and return values are the same. `string.Format` still runs first and can still throw for a null or malformed format. Each `AppendFormatLine` still returns the builder that `AppendLine` returns, so chaining keeps working. The `[StringFormatMethod("format")]` attributes stay in place. Nothing outside these methods has to change. If there are existing tests that check the formatted output and the chaining, they should keep passing as they are.